The two GetDataRow overloads in clsDbSupplierList carry the Overloads keyword, while other GetDataRow declarations for the same partial class probably do not. Visual Basic wants the keyword used the same way on every overload of a name, so the class should declare them consistently and build cleanly.

Both GetDataRow functions here, the connection-plus-transaction one and the one that also takes a ParamArray of SqlParameter, are declared Friend Overloads Shared. clsDbSupplierList is a NotInheritable partial class, so other GetDataRow overloads probably live in its other parts without the keyword. Visual Basic rejects a mix where some overloads of a name use Overloads and others do not. The class has no inherited GetDataRow to hide, so the keyword adds nothing. The cleanest fix is to drop it here rather than add it to every other declaration. Sibling classes go different ways, for example clsDbMessage drops it and clsDbReceipt adds it, so I will follow whatever is consistent per class. I still need to look at the other parts of clsDbSupplierList for any declaration that keeps Overloads.

Nothing about behaviour should change. Overload resolution depends on signatures, not on this modifier. A call with just a connection and a transaction should still bind to the non-ParamArray version rather than the expanded ParamArray one. A test should confirm the project builds and that both call shapes still reach the intended overload.